At startup, nothing in the session keeper tells the game whether this launch created a new account. Because of that, the first-run tips cannot be limited to the first start. The game also never checks back with the server while it runs. Callers need two things from the session keeper. First, they need to know whether this start made the account, so the tips appear only then. Second, they need a way to get the server's maintenance status about once a minute while subscribed.

Right now the login path in SessionKeeper stores the token, user id and hash when it creates an account, then calls onLogin. Nothing records that a create happened. Later the game cannot tell a first start from a normal sign-in with a saved account. I'll add IsFirstEvent with a private setter and set it true only in that create branch. A later start goes through a fresh keeper and signs in with the saved account, so the flag stays false. It also stays false if creation fails, because it is set only when a result came back.

For the keep-alive I'll expose an observable rather than starting a timer inside the keeper. That way the subscriber controls the lifetime, and disposing stops the polling. A one-shot Observable.Timer for KEEP_ALIVE_SEC (60) is chained into a request made through RpcQueue.sequential. This puts the maintenance call in order with other RPCs instead of firing it alongside them. The whole chain then repeats. The Create returns Disposable.Empty, so a request already in flight isn't cancelled on dispose. Any reply that arrives late probably goes to a disposed observer, which I think is harmless, but I should check it. The getMentenansStatus name is unclear, but it's what the client has.

Tests should pin down a few things. The first reply should come after roughly sixty seconds of game time. Only one api/v2/server/maintenance_status call should be made before the subscription is disposed. IsFirstEvent should be true after the account is created and false after a reset and a second sign-in through api/v2/account/login.